When the actor selection mark is shown again while it is still bobbing, it drifts away from its resting spot and can end up sitting too high or too low. Each time it is shown, the mark should bob from its normal place.

Right now, setting the show-selection flag while mDeadSign is not enabled turns on mSelectionMark and starts CoSelectionMarkMoveUpDown every time. Nothing stops a coroutine that is already running. The coroutine moves the mark's localPosition relative to wherever the mark currently is. So when the mark is shown a second time mid-bob, two coroutines fight over it, or a new one starts from a shifted position. The offset then builds up. The fix is to capture the mark's localPosition once in Awake, before anything moves it. Each run of the coroutine resets to that stored position, and StopAllCoroutines runs before a new one starts.

StopAllCoroutines is blunt. I still need to check that this behaviour runs no other coroutines that should survive. Resetting inside the coroutine also covers the case where the mark was hidden mid-motion. A test should show the mark, trigger it again shortly after, and assert that localPosition.y stays within a small range around the resting value.